The UI test classes each carry their own private copy of the same small helpers. One types a row of values into the grid starting at the designation column, and it sits identically in ScaleJobsTests and PlausibilityTests. The other writes a CSV file into the tests' temp folder. TableJobsTests has it as a private function, and the NAK test in ScaleJobsTests spells the same file setup out inline. I want one shared place for these so every test fills rows and prepares temp tables the same way, and a fix to either helper lands everywhere at once.

Right now ScaleJobsTests and PlausibilityTests each declare a private shared Fill(session, row, values). The two bodies are identical. Each loops over the values and assigns them to session.Grid.Rows(row).Cells(col + 1), so the first value goes into column 1, the designation, and column 0 is left alone. TableJobsTests has a private TempFile(name, lines). It creates a "plu-tests" folder under the temp path and writes the lines there, or deletes the file when no lines are given, then returns the path. The NAK test in ScaleJobsTests does the same thing by hand with Path.Combine, Directory.CreateDirectory and File.WriteAllLines, writing a four-row table to nak.csv. So three test classes hold two ideas in four copies. If the column offset changes, or the temp folder moves, each copy has to be found and changed.

Fill is really about the grid the Session wraps, so I'll make it an instance method on Session: session.Fill(row, values...). That drops the session parameter, and the call sites read like the other session actions next to them, such as Choose, Click and Answer. I thought about keeping Fill as a free function in the Ui module. That would still read as "do something to a session" from outside, and Session already owns Grid and Cell, so the method belongs there. TempFile doesn't depend on a session at all. Tests call it before Ui.Run starts, so it goes into the Ui module as a public function, next to Member and the other module helpers. Call sites keep writing plain TempFile(...), probably with no qualification needed, since the test classes already call Ui members such as Invoke and Member unqualified.

The behaviour must not move. Fill still has to start at column 1, and it has to accept fewer values than there are columns. The recipe write test passes only two or four values, and the empty strings in the PLU rows must still clear cells. TempFile keeps its delete-when-empty branch, which TableJobsTests probably relies on for its missing-file cases, and its folder name stays "plu-tests". The NAK test's inline code writes to the same folder, so switching it to TempFile changes nothing about where nak.csv lands. I should also check that nothing else in the test project declares a Fill or TempFile that would now clash or shadow the shared ones.

Beyond the two new shared members, the three local copies and the inline file setup go. Every Fill(session, n, ...) call in ScaleJobsTests and PlausibilityTests becomes session.Fill(n, ...). Once the inline block in the NAK test is gone, ScaleJobsTests may not use Path, Directory or File directly any more. The imports are probably project-level, so nothing breaks either way.

No new test is needed, because the existing suites are the check. The PLU write test expects specific gram values from its filled rows, the recipe write test expects its rows, and the plausibility tests expect particular rows listed as deleted. Each of these only passes if Fill still lands values in the same cells. The NAK test only passes if TempFile writes the table where the loading step reads it. Running all three classes unchanged in their assertions covers the refactor.